The sales-by-member window, and other grids across the app, clear their table by setting the data source to an empty string. That is not a list, so a second query can fail or keep stale rows. Each reload should cleanly unbind and show only fresh results.

In VENTAS_x_SOCIO, DataGridViewVENTAS is reset in two places before dt3 is filled and bound. One reset runs only when the grid has rows; the other runs just before the new adapter fills. Both assign an empty string to DataSource. A string is neither an IList nor an IListSource, so the grid probably rejects it or handles it badly. That would break exactly the second-run path these resets exist for. Assigning Nothing is the standard way to drop a binding. I prefer it to binding an empty DataTable, which would leave a live binding in place. It also fits the comment about removing old columns so that the new table creates its own.

The same empty-string pattern appears in co19, Form_CONSULTA, Form_ADMIN and vencidos_foto, so I am changing every place that uses it together. A test should open the member's sales twice and check two things: no exception, and only the latest query's rows appear.